A report whose catalog entry has SQLCOMMANDTYPE 'N' should be made from simulated rows built from its layout's fields. The example host never turns simulation on for such reports, so picking one there, such as "Simulated Delinquent Tax Listing", does not produce the simulated output. The current test also misses this: it writes its own small layout and feeds a hand-built catalog row to the factory, so the real path is never checked. That path is a user choosing a type N catalog report by name. The example should simulate type N reports, and a test should prove it works for a real catalog report.

RP6 today writes a throwaway Simulated.rpt with an OWNER table into moDb.ReportDir. It forces Simulation to True, builds a catalog row with DbFixture.CatalogRow, and calls Make with that DataRow. It then checks a tab-separated value line and reads back Simulated.rpt_SIM.xml. That proves the simulator can fill a layout. It does not prove that a report in the catalog is simulated when a host asks for it by name. The example's MakeReport calls moFactory.Make(sReportName) without ever deciding whether to simulate, so a type N report there is never simulated.

The host should own the decision. MakeReport will look the name up in getCatalog(), selecting on REPORTNAME and SQLCOMMANDTYPE = 'N', and set Simulation from whether any row matches. Single quotes in the name need doubling so the Select filter stays valid. I am not moving this into Make itself. Simulation is already a setting the caller controls, and the example is the place users copy from.

The test should follow the same flow. It builds the factory over UiSession.ReportsDir() and sets Simulation with the same catalog lookup. Its constant name has no quotes, so no escaping is needed there. It then calls Make with the name, still inside InDirectory(moDb.ReportDir, ...). The SIM file is probably written to the working directory, so that is where I read DelinquentTaxListing.rpt_SIM.xml from. The test should check that the viewed text has the header line MBATCHID, MPROPERTYID, MTAXYEAR and MBALANCE_DUE, tab-separated, followed by a row that starts with 38.58. I strip carriage returns so line endings don't matter. The XML's "Table" table should hold 38.58D in MBALANCE_DUE on its first row.